The project should build and run without the ExcelHelper_Ver20 helper library, which it should no longer need. The record types used to insert attachment, answer and similar-question rows into SQLite, and the exam record type, are expected to come from the application's main form. The project should no longer rely on that outside namespace for them. Adding pictures, answers and similar questions must keep working as before.

This file imports ExcelHelper_Ver20 and builds WQATTACHs, WQANSWERs and WQSIMILARs records by their bare names. It fills fields such as fAttachName, fAnswerName, fAnswerPic, fSimilarName and fSimilarWQID before running SQLite inserts. Once the import goes, those bare names stop resolving here. The record types are probably declared as nested types of FormMain, since the exam record code also uses EXAMRECORD2s by its bare name and works through form. This class uses its own sqlite_conn and appears not to be FormMain, so the nested types are not in scope unqualified.

I could move the record types to namespace level instead. Qualifying them as FormMain.WQATTACHs, FormMain.WQANSWERs and FormMain.WQSIMILARs matches qualifying EXAMRECORD2s as FormMain.EXAMRECORD2s in the other file, and it leaves FormMain's layout alone. The small enums and the rating bar control the project needs probably have to live in their own files in DrariRen for the same reason. I still need to check that nothing else in this file used the removed namespace. A test should confirm the project builds with the library reference dropped. It should also confirm that copying an attachment, answer or similar question still writes a row with the same field values, for example the stored picture being only the file name.